The hand-written designer code in Common's dialogs repeats the same name, location and size boilerplate for every control. Part of the form set is being moved onto shared shorthand. FrmD_ChooseDays should match this compact style, with the same layout and behaviour, and it should no longer import System.Drawing.

Right now FrmD_ChooseDays.InitializeComponent creates monthCalendar1 and then sets Location (8, 8), MaxSelectionCount 1 and Name in separate statements. It relies on a `using System.Drawing` for Point and Size. The sibling forms are switching to the Lay helpers and are dropping that using. The hint is that the remaining Size is now written fully qualified as System.Drawing.Size. If that using stays in each form, it may clash with the Windows.Forms names or just look inconsistent.

The Lay.At extension always sets Size, and MonthCalendar sizes itself, so I'd rather not push a size onto it. I'll use an object initializer instead, with MaxSelectionCount, Name and a fully qualified System.Drawing.Point. ClientSize also becomes System.Drawing.Size(260, 260). The DateSelected handler and the panel_Main.Controls.Add call stay as they are. A test should check that the calendar still sits at (8, 8), still selects one date, and that the dialog is still 260×260.